In the method that asks the CVP service for an operator's roles and structures, the local variables have names that say nothing: `cc` for the endpoint behavior and `astrutt` for the operator data object. The same names recur across the SelroRio service code. Give them names that state what each one holds, so the code reads consistently from file to file. Behavior must not change.

At present the method builds a `CustomEndpointBehavior` named `cc`. It sets `_endpoint_to` from `getEndPointAddress("aaa", _dO.Citta)` and `_certificate_sn` from `getX509ClientKey()`, then adds the behavior to the channel factory. It also creates a `datiOperatore` named `astrutt`, which is used only to pass through `getDatiOperatore` and read back `codiceFiscale` for `getRuoliStruttureOperatore`. Neither name says what the object is, and `astrutt` points toward "struttura" when it is really the operator. Other service classes are getting the same cleanup, with the endpoint behavior named `ceb` in one of them. I'll use `ceb` here too, and `operatore` for the operator data, which is probably the name used at other `getDatiOperatore` call sites.

This is only a rename of locals, so nothing else in the file needs to change. I'll check that no `operatore` or `ceb` is already declared in the enclosing scope, to avoid a clash. The comments about the raw serial number and about `chkanomalie` stay as they are. A test should confirm that `getRuoliStruttureOperatore` still receives the same tax code. It should also confirm that a null `elencoIncarichi` still ends up in `reportBlocco`.